The "How To Play" item in the game's menu does nothing when clicked, so new players get no explanation of the game. Clicking it should show a short message explaining how to pick a mode, roll the dice, read whose turn it is, and start over, undo, or quit.

The designer already creates howToPlayToolStripMenuItem with the text "How To Play", but no Click handler is attached, so choosing it has no effect. The form already uses message boxes for information of this kind; the test suite checks MScriptHelpAboutSBPC through a SeesMessageBox helper. I'll follow that pattern rather than build a separate help form, because a plain MessageBox is enough for a few lines of text. The handler goes in the form class, next to the other event handlers.

The text should describe what the menus actually offer. That means the Players choices (Player vs Computer, 2 Players, 3 Players), the Dice button rolling 1 to 6, the label naming the next roller, the dice box taking the colour of whoever rolled, and New Game (Ctrl+N), Undo (Ctrl+Z) and Exit (Alt+F4). Before I write those shortcut keys into the text, I should still check that they match the menu definitions. In the designer I also need to hook the Click event to the new handler. A test should then assert that clicking howToPlayToolStripMenuItem shows a message box, using SeesMessageBox the same way the About test does.